The water effects class is hard to read and review because its locals have meaningless names like num, num2, num3, num4, up and up2. Someone touching the splash logic has to trace each one to learn whether it is a speed, a threshold, a height or a normal. This is most confusing in the exit-splash block, which compares ocean and river surfaces. Please give these locals descriptive names across the entry splash, exit splash and submersion-state code. Behaviour must stay exactly the same: same thresholds, same surface choice, same state transitions.

Three places in this class use placeholder local names. In Splash, num holds the entry threshold of 10 and is compared with normalSpeed using greater-or-equal. In the exit path, after underwaterTrail is deactivated, num and up receive the ocean height and normal from Ocean.Instance.GetHeightAndNormal at the actor's x. If River.Instance exists and its GetHeightAndNormal succeeds with a higher height, num2 and up2 replace them. The chosen height becomes position.y. num3, the dot product of m_actor.Velocity with that normal, is checked against num4 (10). The chosen normal also goes to RotateToNormal. In the state update, num is LastWaterDepth divided by radius, clamped to 0..1, then compared against underwaterSubmergedRatio and then against zero.

Nothing is broken. The issue is that the names hide meaning, and in the exit block they are easy to swap by mistake, for example num against num2 or up against up2. I will use names for what each value is: minSplashSpeed for both 10f thresholds, surfaceHeight and surfaceNormal for the winning surface, riverHeight and riverNormal for the river candidate, exitSpeed for the dot product, and submergedRatio for the clamped fraction. I thought about pulling the two 10f literals into one shared field, but that changes structure rather than naming, and the task is a pure rename. I keep them as locals with the same name so they read alike. surfaceNormal stays a Vector2, as up was, and riverNormal stays a Vector3, as up2 was. Changing a type could alter the conversion into Vector3.Dot and RotateToNormal, so the types must not move.

The edge cases are about keeping behaviour exact. The river comparison stays strictly greater, so equal heights still keep the ocean values. Both splash thresholds stay greater-or-equal. The state check still goes to Underwater at greater-or-equal underwaterSubmergedRatio, then Surface at strictly above zero. Each renamed local has to be replaced at every use, including the ref and out arguments and the RotateToNormal call, or the build fails or picks up a stale value. The comments above each block already describe the behaviour and stay accurate. Nothing outside the class is affected because only locals change. The same cleanup is being done in SetUIRenderQueue, where num becomes queue.

Because this is a pure rename, the main check is that it compiles and behaves the same. A focused test would pin down the boundaries. An entry at normalSpeed exactly 10 splashes and 9.99 does not. An exit where the river height equals the ocean height uses the ocean normal. A depth ratio equal to underwaterSubmergedRatio gives Underwater.